Networks have no working editor yet. Opening a network should show a details page where its title, local mask and public address can be edited, with the "title cannot be blank" error appearing while the user types. The network details view's bindings do not yet reliably push each keystroke to the view model.

The network details view binds three text edits to the view model's Title, LocalMask and PublicIp through ControlBindings.AddBinding. Each call passes DataSourceUpdateMode.OnPropertyChanged as the fifth positional argument. The comment above the calls says the point is to push every keystroke so validation errors show while typing. The view model now validates Title against blank or whitespace input, so that live update matters. My guess is that AddBinding's fifth parameter is not the update mode but some other optional parameter. If so, the positional value either fails to compile or lands in the wrong slot, and the binding falls back to its default update mode.

Passing the value as dataSourceUpdateMode: ties it to the right parameter whatever the signature's order, and leaves any other optional parameters at their defaults. Reordering AddBinding or adding an overload would also work, but both touch every other caller. I still need to check the real AddBinding signature to confirm the parameter name.

A test should type into the title edit and check that Title changes on each keystroke, with no focus change. Clearing the title should show the error at once. Loading a network should not mark any field as changed.